When saving a mutation entry fails, the cleanup step in the data-input entry routine does not remove the partial rows that were just written. The failure handlers pass the wrong mutation identifier to the rollback, so rows from the failed save stay in the mutation tables while the user is told nothing was saved. The same mismatch shows up in several sibling entry modules. Each failure path in this routine should roll back exactly the mutation number that the current save used. Otherwise half-saved mutations pile up and can collide with later entries.

In funInsertUpdateDataInputEntry there are three blocks, each with a pair of catch handlers for NpgsqlException and general Exception. Each handler sets lblMessage, calls funcRollBackEntry(DataBaseName, SchemaName, ccode, mut_no), sets the "not saved" message and rethrows. The rollback keys on ccode plus a mutation number. Within these blocks the number actually used for the inserted rows is held in Mut. So mut_no is probably not the number of the record being written, and the rollback targets the wrong entry or none at all. The sibling modules have the same kind of slip, passing mut_no, taluka_code, talukaid or intmutationno where the mutation or reference number belongs, so I am lining up every caller on whatever value the inserts were keyed with.

I am passing Convert.ToInt32(Mut) in all six handlers rather than reassigning mut_no earlier. mut_no may carry meaning elsewhere in the method, and changing it could affect other code paths. Converting at the call site matches how funcRollBackEntry takes an integer, and it leaves the insert logic alone. The messages and the rethrows stay as they are.

One edge case needs a look. If the exception fires before Mut gets a value, the conversion could yield 0, or it could throw a FormatException from inside the catch and hide the real database error. I need to check where Mut is assigned relative to the first statement that can fail. A test should force a failure partway through each of the three blocks. It should then confirm that no rows with that ccode and mutation number remain, that the rows of other mutations are untouched, and that the original exception type still reaches the caller.